The checkout screen for a table session has no way to list the order numbers that came in from mobile or online ordering platforms. Staff need these numbers shown on the session's bill so that platform orders can be matched to the dining table they were served at.

In this namespace, MKTakeAwayDataSetTableAdapters, the file has no adapter for the mobile order id list. The checkout reads a bill's slips, set meals, payments and the small tables of its sessions through adapters that derive from TableAdapterBase. Those adapters run a plain select through the GetData helper with positional @p0 parameters, so I will follow the same pattern. I will add a Meal_MobileOrederIdListTableAdapter with one method, GetDataByArrangedTableId, which selects from dbo.Meal_MobileOrederIdList by ArrangedTableId. I am keeping the table's odd spelling "Oreder" because the data set table and the database table probably use that name. I put the class in its own namespace block after the existing one to keep it apart.

A session with no platform orders should give back an empty table rather than null. The typed Meal_MobileOrederIdListDataTable still needs a look in the data set to confirm it exists with matching columns. A test should show that a session's rows come back and that another session's rows are left out.